The UI scripts are cluttered with casts and temporary variables that add nothing. In the event-center scroller, for example, tween positions are built with a float cast on itemWidth that is noise. This should be tidied up without changing behaviour, so the code is easier to read.

When the scrolling strip in EventCenterButton advances, it computes tp1.from, tp1.to, tp2.from and tp2.to as (float)(itemWidth) multiplied by a step counter. The same method sets curPos1 = itemWidth * (num) with no cast. So itemWidth is probably already a float, and the explicit cast inside the Vector3 constructors is redundant. I still need to check its declared type. If it were an int, dropping the cast would switch to integer multiplication before the implicit conversion to float. The products would only differ on overflow, which is unlikely at UI widths, but I would rather confirm the type than assume it.

I am making the same kind of tidy-up in the other files. CardEvolveView has a pointless tmp copy of summary. CardComboListItem has an "as BoxCollider" after a generic AddComponent<BoxCollider>() that already returns that type. EventCenterMediator has an sVo alias of ecVo, and a comment there that names sVo needs updating to say ecVo.

There is nothing new to test. A quick check that the strips still scroll one item per step, with grid2 trailing by sumNum items, is enough.